Some helper names in the T-SQL parser and printer don't say what they do, which makes call sites hard to read and review. The keyword helper used in the alter-statement parser should be named for what it does: consume the expected keyword. Parsing behaviour must stay the same.

In this parser, both alter branches follow the same pattern. First `LookAheadIs` checks for a keyword string. Then `ExpectKeyword` is called with that same string and the method returns false if it fails. The first branch then requires `TokenId.Column` through `TryConsumeToken` and reads a column name. The second branch stores nothing, so the node's range is its only record. The name `ExpectKeyword` sounds like a check, but the code after it treats the keyword as already eaten. It is part of a wider clean-up of unclear names, alongside `LiteralValue` and `WithOverride` in the printer. I'll call `ConsumeKeywords` at both sites and keep the false-return handling exactly as it is.

I still need to confirm that `ConsumeKeywords` matches the old helper's behaviour for a single keyword string. That covers how far it advances, whether it fails without consuming, and how it handles case. If it differs, these branches would change meaning. Other callers of `ExpectKeyword` probably need the same update. A test should parse both alter forms and pin down the node ranges and the unset children in the keyword-only form. It should also check that a missing `Column` token after the first keyword still makes parsing fail.